The bank model that carries recipe pieces can't build unless the whole FX renderer is built with it, because the piece record lives inside the renderer's recipe-pieces class. That blocks unit tests of bank parsing. The record should be usable without the renderer, and its name and shape should not change.

Today Engine_FxRecipePieces is one static class. It holds the Piece record (Kind, Texture, colours, sizes, Mesh, Blend defaulting to "add"), the texture folder constant "art/fx/pfx_textures/", and the builders that turn pieces into scene nodes. Anything that references Engine_FxRecipePieces.Piece therefore drags in that whole file. The bank model only needs the data record, and it is probably the part a test project wants to compile against.

I'll make the class partial. The record moves unchanged into its own small file that uses only Godot's Color, so the fully qualified name stays the same and no call sites need edits. Making a new top-level type would be cleaner in isolation, but every existing Engine_FxRecipePieces.Piece reference would then need renaming. The project setup for the test build still needs a look to confirm it includes only the new file. A test should build a synthetic particle bank and check that parsing produces the expected systems, emitters and effects.